The flat ground quad and disc primitives are wound clockwise when seen from above, even though their normals point up (+Y). Under the usual counter-clockwise front-face convention they are treated as back faces, so they can vanish with back-face culling or shade wrongly. They should face upward and keep the same texture mapping.

Both shapes lie in the Y=0 plane with all normals set to +Y. The disc builds each outer vertex as (cos·r, 0, sin·r). Seen from +Y looking down, growing the angle from +X toward +Z turns clockwise on screen. The quad's two triangles go (-half,-half), (half,-half), (half,half), which is also clockwise from above. So the winding disagrees with the normals, and counter-clockwise front-face culling drops the top face. Turning the normals to -Y would be wrong, because these surfaces should be seen from above. Changing global culling or front-face state would hurt every other mesh. So I fix the geometry itself.

For the disc, I negate the Z term of both outer vertices. This mirrors the fan so each triangle runs counter-clockwise from above, and the normals stay as they are. For the quad, I swap the second and third vertices of the first triangle and reorder the second triangle the same way. The Texcoords must be permuted in exactly the same order so each corner keeps its UV. Whether the disc's UVs or anything that relies on its angle direction now comes out mirrored still needs a look. A test should check that the cross product (v1−v0)×(v2−v0) of every triangle in both meshes points along +Y, and that each quad vertex keeps its original UV.